The agent keeps its host process alive after the host has been told to stop, because its endless update loops hold the process open. It also leaks resources on failure: a bad aop.xml parse leaves the file locked, and a failed transfer or a failed read of the saved data collector URL can leave HTTP responses and connections open. Separately, the threshold given when updating the trace inclusion/exclusion list is silently ignored. I want a stopped host to exit cleanly, every path to release files and connections, and the threshold to take effect.

Right now every long-running loop the agent starts is an ordinary foreground thread. That covers updateIntellitraceErrorsThread, updateMonitorData and updateSysCallStats, which are started both at initialization and again in the later branch that restarts them, plus checkBtxTransactions and jvmtiUpdateThread. None of these loops ever returns, so even after the host has stopped, the runtime waits on them and the process stays up. The ping thread, the processing and history threads, and the alert definition threads in other files behave the same way. Those files get the same treatment, so this one has to match.

The fix I want is to mark each of these threads as a background thread when it is created. The alternative the code suggests would be a stop flag checked in each loop plus a join on shutdown. That means touching every loop body, and there is no clear stop entry point here to drive it. The loops only send monitoring data, so letting the runtime abandon them when the host exits is acceptable. I will add a short comment at the first start site and apply the same initializer at the restart site, so the two paths cannot drift apart.

The aop.xml reader closes sr, reader and resp only at the end of the try body. If parsing throws, control jumps to the catch, which only logs, and the file stays open and locked. I will move those closes into a finally block after the catch. Before doing that I need to check that those variables are declared outside the try, so they are in scope there. I also need to check whether any of them can still be unassigned when an early step throws, because then the finally would fail on them. In the data collector URL routine, the response is read into a string, and the closes only come at the very end, after the saved copy is read, and that read may fail. The body is already fully read, so I can close sr and resp right after ReadToEnd and leave the rest of the logic alone.

In checkBtxTransactions the request stream, the response and its reader are closed by hand. Any exception from Serialize, GetResponse or ReadToEnd skips those closes and keeps a connection held. I will wrap the request stream in a using block, and the response and reader in nested using blocks. I will assign the body to a response variable declared just before, so the existing "SUCCESS" check and the minute-long sleep after a failure work as before. The other files switch to the same using pattern for their posts, so this keeps things consistent.

UpdateTraceInclusionExclusionList takes a threshold but calls ExclusionsProvider.UpdateTraceInclusionsExclusionsList with only the xml, so the value is lost. I will pass it through. That probably needs ExclusionsProvider to gain an overload or parameter that accepts it, so I will check its signature and its other callers.

For tests, I would check four things. First, a host that stops can exit while these threads are running, so every started thread should report IsBackground. Second, after a malformed aop.xml, the file can be opened for writing again. Third, a transfer whose response throws does not leave a connection behind; repeated failures should not exhaust the connection limit. Fourth, the threshold handed to UpdateTraceInclusionExclusionList actually reaches the exclusions provider.